On Mono, clicking a row header in the cue sheet grid does nothing. The handler that should run on a header click never fires, so users cannot act on cues by their row header. A header click should behave on Mono as it does on .NET.

The designer code wires dataGridViewCueSheet's RowHeaderMouseClick to dataGridViewCueSheet_RowHeaderMouseClick. Mono's DataGridView never raises that event, so the handler is dead there. Swapping in another grid-specific event would probably hit the same gap. Plain MouseClick is raised on Mono, so I'll hook that instead. The new dataGridViewCueSheet_MouseClick hit-tests the point and, when the hit type is RowHeader, builds a DataGridViewCellMouseEventArgs from the hit's column and row indexes. It then calls the existing header handler, which stays unchanged. Clicks on cells or column headers fall through and do nothing. I'm replacing the wiring rather than keeping both, because on .NET both events would fire and the handler would run twice.

The same work touches drop and clear. Mono's grid loses rows when the bound dtCue changes, so I unbind the grid around Rows.Clear and the fill, then renumber the rows once. Tests should drive the grid's own protected OnMouseDown, OnMouseUp and OnMouseClick on a header. They should also check a click-only path and assert the headers and cells actually shown after a drop or clear.